Payment initialization now runs during app startup, but a game that never registers subscriptions or Adjust purchase tokens crashes there on a null array. Startup should finish and the store should initialize with whatever products the game actually registered.

InitIapManager hands the registered arrays to the store's Init together with doneCallback. It then builds a diagnostic message for funcPrinter.Process by reading .Length on every array. The surrounding comment already warns that an unregistered array throws here, after Init has started. That used to be tolerable when callers registered everything before calling Initialize. Now app startup calls InitPaymentManager directly, so a game that only sells some product types reaches this point with _subscription or the _adjust_* arrays still null.

I am making the print null-tolerant with ?.Length, so missing arrays print as empty. I am not forcing registration or substituting empty arrays here. The store builder also needs a guard so it skips a null subscription list. _consumable and _nonConsumable keep plain .Length, and whether they can be null at this point still needs a look.

A test should restart the engine and register only a subscription, with empty Adjust consumable and non-consumable tokens. It should let the loop run and then assert that IapManager.IsInitialized is true. It should also check that purchase, restore, pricing and the Adjust event for that subscription still work.